The generated row class for Product no longer matches the Product table. It declares columns the table does not have: Key, InvStoreQtyId, TransferDetailId, Quantity, PrintLabels, MapNewExisting, Title and Variants. These read like fields that belong to transfer, inventory-quantity or web-import data rather than the product itself. It also types ModifiedBy as a string, while CreatedBy and the underlying column are numeric user ids. Loading or saving products through the mapping can fail or carry meaningless values. The Product model should describe exactly the real table, with correct column types, so reads and writes behave reliably.

Right now the data-row class for Product declares a static EntityColumn for each column plus a typed virtual property that goes through GetColumnValue and SetColumnValue. Several of these entries do not fit the product table. Key is a string, InvStoreQtyId is typed decimal, and TransferDetailId, Quantity and PrintLabels look like transfer-detail fields. MapNewExisting, Title and Variants look like web-import staging fields. None of them describes a product attribute. ModifiedBy is declared as string, while CreatedBy next to it is long, which is inconsistent for two audit columns that both hold a user id.

The most likely cause is that the class was generated from a query or view shape instead of the table schema, or was generated against an older schema and has drifted. Other model classes in the same namespace show the same symptoms. InvStoreQtyAudit has Increment as string, which should be bool. ArAudit has LocalTimeStamp as string, which should be DateTime. ProductImage has CreatedBy as string, which should be long. So I am treating this as a schema resync across the models, not a one-off edit to Product.

I could keep the extra columns and mark them somehow as non-persisted. The mapping offers no such notion: every EntityColumn is assumed to map to a real column, and the constructor only takes the entity type, name, CLR type and optional key flags. Keeping phantom columns means any generated SELECT or UPDATE that lists every declared column risks referencing fields the table lacks. So I will drop the eight bogus columns and their properties entirely. For ModifiedBy I will change both the EntityColumn type and the property to long, matching CreatedBy. I am choosing non-nullable long because CreatedBy is non-nullable. Whether the column allows NULL still needs checking against the schema, and if it does, long? is the right type.

Changing these types breaks callers at compile time, and that is useful. Anything that assigned a user name string to ModifiedBy, or read it as a string for display, will stop compiling and has to be fixed to pass the user id. Any code that set Product.Quantity, PrintLabels, TransferDetailId, Title, Variants, MapNewExisting, Key or InvStoreQtyId, probably in transfer, label-printing or web-sync screens, has to be moved to the right entity or to a DTO. I need to search the solution for each of these property names and for the EntityColumn statics. Serialized forms such as JSON returned to clients may also lose these fields, so consumers of that output still need a look.

There is an edge case with existing rows. If ModifiedBy contains values that are not numeric, because something previously wrote names into it, then reading it as long will fail. I should check the data before relying on the new type. Nullable handling deserves the same care: columns like BrandId stay long? and are untouched, and I am not changing any type I have not verified.

For tests, I would like a schema-conformance check. For each model, the test compares the declared EntityColumns, meaning names and CLR types, against the database's column metadata. That would catch both phantom columns and type mismatches. At minimum, a round-trip test for Product should insert a row with ModifiedBy set to a user id, read it back, and confirm the value and the long type survive. It should also confirm that a full-column select no longer references any of the removed names.